Planets can spawn in the same grid cell, so two of them can end up overlapping or crowded together. Each planet should occupy its own cell around the player. The spawn test should also check this with more planets than it uses now.

In PlanetSpawnScript the spawner picks a random spawn position and computes gridCheck, which is the ceiling of the spawn's x and y divided by gridSize. The retry loop then tests planetSpawns.Contains(spawn). That compares the raw float position, and an exact float match almost never happens, so the loop effectively never retries. The gridCheck it computes is never used for the check, and two planets can land in the same cell. The fix is to make the while condition test gridCheck. That way it matches whatever planetSpawns stores, which I expect to be the grid cells. I still need to confirm that planetSpawns is filled with gridCheck and not spawn. If it holds spawn, the check must change on both sides.

For the test, I'm raising the count in GameTests from 5 to 12 so collisions are actually likely. I'm renaming it to PlanetsSpawnScaledAroundPlayerOnePerCell. It keeps the existing checks that positions stay within ±200 and scale stays between 1 and 3. It also maps each planet position to a cell using a divisor of 100 and asserts there are 12 distinct cells. That hardcodes the assumption that gridSize is 100, which I should verify. Twelve has to fit inside the available cells, or the retry loop would never end.